The Seiko importer (SeikoObtaVanBook) does not yet bring in dives correctly from a SeikoDC log set, where a directory or index names the log files that hold the dives. Importing such a set should give the dive with its date, depth, time, place, oxygen mix and sample profile, so Seiko users can bring their logs across.

The test fixture name "SeikoDC" and the test name point to a layout where an index or listing names the log files, and each dive sits in one of those files. I still need to check how SeikoObtaVanBook reads this input today. If it does not follow the listed names to their files and read what they hold, it probably returns no dives, or dives missing fields. The fix should resolve each listed name against the location of the index and parse the file it names, not guess which files to read. I still have to confirm how that case behaves when a listed file is missing.

The test feeds the SeikoDC fixture through Run and checks for exactly one dive. It expects a date of 5 June 2021, depth 14.5, divetime 35.0, place "Reef", O2 of 32.0, ProfileInt of 20 and five profile points. That pins down both the header fields and the sample parsing, and the fixture files have to be added so the test has input to read.